When a timed delegate is registered with an explicit type, the shared automatic-id counter is reset to that value. If the value is lower than ids already handed out, later automatic registrations reuse ids that are still in use, so removing or looking up by id can hit the wrong delegate. Automatic ids should never collide.

Right now the add path in MgrTimeDelegate increments commonTimeType when _timeType is 0. For any other value it assigns commonTimeType = _timeType unconditionally, and then it stores and returns commonTimeType. So passing an explicit type of 3 after ids up to 10 have been issued drops the counter back to 3. The next automatic registrations get 4, 5 and so on, and those ids already belong to live items. The existing comment even admits this can clash.

I'll keep the counter monotonic. In the auto case I increment it and copy the value into _timeType. In the explicit case I only raise the counter when _timeType is larger than it. Then I use _timeType for both delegateType and the return value. An explicit type equal to or below the counter is still honoured as the caller's own id. I could reject or remap explicit ids, but that would change the meaning for callers who pick ids on purpose. A test should issue several auto ids, then an explicit lower id, then an auto id, and check that the auto id is unique and above every earlier one.